The validation guards in the add and edit methods wrap constant error messages in string.Format calls that have no arguments. The result goes into a temporary variable that is used once. This adds noise and suggests formatting happens where none does. The code should be cleaned up with no change to the dialog users see.

In the add and edit paths for XMDPatientNew, a UserIDX of 0 or less triggers a guard. It builds its message with string.Format on a plain literal, stores it in a local, passes that to MessageBox.Show with "ERROR" and MessageBoxButton.OK, and returns. Since string.Format gets no arguments here, it gives back the literal unchanged. The same pattern repeats in the matching guards for XLocation, XMDUser, XMDDoctor, XMDRole and XMDAppointment. I mean to fix them all the same way, and probably others like them that need a look.

The simplest fix is to pass the literal straight to MessageBox.Show. Because the literals have no braces, dropping Format changes no text. I leave the stray "<= 0>!" in the edit message as it is, so the shown text stays exactly the same. The checks and the early return do not change either. A test should confirm the dialog text and the early return are unchanged.